The dreams test finds each player's "Dreaming" object by taking the second collision proxy among the player's children. Now that presence proxies count as collision proxies, that position is no longer reliable. The test should find the dreamer by name, whatever other proxies a player carries.

Today the test takes each player's dreamer transform as the transform of the element at index 1 of GetComponentsInChildren<CollisionProxy>(). That only works while exactly one other collision proxy sits ahead of the Dreaming one in hierarchy order. CollisionPresenceProxy now derives from CollisionProxy instead of being its own MonoBehaviour. Detection boxes are added beside objects at run time, so they probably show up in that same search, and the index can shift or land on the wrong object. The dreamers are used to follow what the intro and the dreams do, so a wrong pick would likely make the test check the wrong thing or fail for no real reason.

I'll select by the game object's name, "Dreaming", using First. That ties the test to what it actually means. Filtering out presence proxies by type would still depend on the order of whatever remains. First throws if a player has no Dreaming proxy, and I want that loud failure here. Other callers that index into collision proxy arrays probably need the same check.